After time stops and then starts again, enemies stay frozen in place. Their rigidbody never regains movement, so they no longer walk or fall. Once time resumes, enemies should move normally again, while their rotation stays locked as before.

In Teki's update, the stopped branch (ts.stopped true) zeroes rb.velocity, sets rb.constraints to FreezeAll and makes the collider a trigger. The unstopped branch already undoes the trigger every frame by setting col.isTrigger back to false. Nothing ever clears the FreezeAll constraint, though. After the first stop, the enemy's position stays locked for good, and any velocity the movement code sets later does nothing.

The fix I want follows the pattern the trigger reset already uses. On every unstopped frame I assign rb.constraints = FreezeRotation, which lifts the position freeze and keeps rotation locked, as a walking 2D enemy presumably needs. I prefer this to tracking a "was stopped" transition because it is simpler and matches the existing col.isTrigger handling. Writing it each frame is cheap. This does mean any other constraint set on the enemy elsewhere would be overwritten, and I still need to check for that. A test should stop time, resume it, and confirm the enemy moves again and still does not rotate.